In the paginated list loader, a fetch that fails still moves the page counter forward, so the next load skips a page and the user never sees it. A refresh whose fetch throws also leaves the list empty and reset instead of keeping what was shown. A failed load should ask for the same page again, and a failed refresh should leave the previous items and position as they were.

Right now LoadMoreItems calls itemsFetcher with ++pageNumber, so the counter moves before we know whether anything came back. If the fetcher returns null or throws, the page is lost, and the next call asks for the page after it. I'll ask for pageNumber + 1 and increment pageNumber only inside the branch where loadedItems is not null, next to the AddRange. That matches the approach in the Momento loader, which advances its counter only after a successful fetch.

Refresh saves oldItems and oldPageNumber, resets to an empty list and page 0, and rolls back only when LoadMoreItems returns false. An exception skips the rollback and leaves an empty list. I'll wrap the call in try/finally and roll back whenever result is still false, so a thrown error restores the old state and still propagates to the caller. A test should load one page, make the fetcher throw on both LoadMoreItems and Refresh, then load again. It should check that the loaded ids equal the first twenty items, with no page skipped and no list wiped.